Combat can currently empty the side that took fewer losses, for example when a tie-break loss lands on a one-troop attacker, so a battle can wipe out the winning side. Only the side with more losses should ever be destroyed; the other must keep at least one troop.

Combat.execute works out unit1Losses and unit2Losses, then picks victor and vanquished from a strict comparison of the two. The naming there is unclear: when the losses differ, the unit held in victor is the one with more losses, and vanquished is the one with fewer. The code then checks whether either side has been wiped out. Nothing caps the losses of the fewer-loss side, so an extra tie-break loss can take its last troop. I clamp that side's losses to one less than its totalUnitStr(), just before the wipe-out checks. That is simpler than rerolling the dice or repairing the unit after removal, and it leaves the other side's losses alone, so it can still be destroyed.

When losses are equal, the comparison puts unit1 in vanquished, so unit1 is the side that gets clamped. The test sets one Infantry against three and feeds fixed rolls through RNG.fakeRng, then resets it. It pins four things: both sides end with strength 1, result.loser is the defender, and loserDestroyed is false.